The money display in the win/lose screen splits `_money` into three-digit groups, one per label. The method that does this uses two locals named `num` and `num2`, and those names say nothing about which is the running amount and which is the current group. The same pattern is repeated three times, so it is easy to mix the two up when reading or editing. I want the locals renamed so the code reads clearly. The displayed text, the padding rules and the cases where a label is left alone must not change.

The method takes `_money`, writes `_money % 1000` into `_money1`, then divides by 1000 and writes the next group into `_money2`, and does the same again for `_money3`. A group is zero-padded with "D3" only when a higher group exists, which it checks with `> 999` against `_money` or against the running quotient. A group that is zero with nothing above it is not written in the second and third blocks. The existing comment notes that GameOver's blanking is what clears those labels.

The problem is readability. `num` is first the lowest group and later the running quotient, and `num2` holds each higher group. Calling them `amount` and `group` makes the `amount > 999` checks and the `group.ToString(...)` calls easy to read. `amount` still does double duty: it holds the low group in the first block, then becomes `_money / 1000` and is divided by 1000 again. I thought about folding the three near-identical blocks into a loop or a helper. I'm keeping this to a pure rename because the control flow is subtle and I don't want to touch it. The first block has its own `else` branch, which is outside the lines I'm touching, and the later blocks deliberately leave the label unchanged when the group is zero. A refactor could quietly change either behaviour.

Each use has to be renamed consistently, including the compound `/=` and the reassignments. `num2` is declared once and reused for the third group. I need to check that no other local called `amount` or `group` already exists in that method, so the new names don't collide. Nothing outside the method refers to these locals.

Behaviour should be identical. A quick check across a few values pins it down: 5, 1005, 1000, 1000000 and 999999999. For each one, compare the text of the three labels before and after the rename, paying attention to padding and to the labels that are deliberately left untouched.